Every XLSX report hardcodes the same dark grey header fill, Color.FromArgb(65, 71, 72), separately. Changing or keeping the header colour consistent means hunting down each copy. All reports should take their header fill from one shared definition, and their output should look the same as today.

Right now this report's setup styles row 1 with a solid pattern and sets the background with a literal Color.FromArgb(65, 71, 72), followed by a white font and size 12. The concepts, withholdings, payments, blacklist, queries, related-CFDI and the other specialized complete reports repeat the same literal. One of them writes it as System.Drawing.Color.FromArgb. The duplication is the whole problem. There is no bug here, but nothing stops the copies from drifting apart.

I'll point every call site at a single RGB_COLOR_HEADER value. It probably lives in a shared base class or constants holder that these report classes can all reach. Whatever it is, it must hold exactly 65, 71, 72 so the rendered output doesn't change. I'm leaving the white font, the size and the pattern type as they are. I still need to check that each file sees the name without an extra qualifier. A test should generate a report and assert that the row 1 fill is still RGB 65, 71, 72.